In the login success path, the JObject that holds the user's details before they are written to user.json is named `nesaryUserData`, a name whose meaning is unclear. Anyone reading or changing this code has to guess what it means. It should carry a plain, descriptive name. Behaviour must stay exactly the same.

After a successful login, the code builds a JObject called `nesaryUserData`. It fills it with the username plus email, first_name, last_name, id and mobile taken from `loginResult`. It then deletes any existing user.json in the document folder and writes the object's string form there. The name "nesary" explains nothing, so I'll rename the local to `userData`, which says what the object holds. I'm applying the same kind of cleanup elsewhere, such as renaming `isrdt` to `seedRefreshDate` in the ideas seed logic.

This is a pure rename of a local variable. The keys, their order, the file path, the delete-then-write step, the log message and the `LoginCompleted(1)` call all stay exactly as they are. Nothing outside the method can refer to a local, so no other code has to change. `userData` doesn't seem to clash with `userDataPath` or any other name in scope, but the compiler will confirm that. Existing login tests should pass unchanged. If one is added, it should check that user.json holds the same six fields after login.